The editor's code has accumulated dead weight. Several places build an object only to overwrite it on the next line. Others store a dialog's response and never read it. One method computes a path string it never uses, and one compares enum values through needless casts to int. This clutters the code and the build output, and it makes it harder to see which values actually matter. The wanted outcome is the same behaviour throughout, with only the meaningful statements left. Validation dialogs, category moves, copy/paste and background colours should all work exactly as today.

Right now several methods in this editor class allocate throwaway objects. AddCathegoriesToView and the combo-filling code create an empty List<Cathegory> and then immediately replace it with MyGallery.getCathegories(). The paste path creates a new Pictogram and then replaces it with Copied.Copy(). The selection handler starts treepath and iter as new TreePath() and new TreeIter(). The save path has several message dialogs whose result is captured into a ResponseType that nothing reads. ActualitzaImatge builds a path from dir_img and BtImgSel.Label and never uses it. The background-colour handler copies the colour into a local named fons just to assign it once.

None of this is a bug on its own. But the compiler probably reports the unread locals, and the code misleads a reader. It suggests the initial objects or the captured responses matter when they do not. The same pattern of unread dialog responses appears in the image, category and theme dialogs elsewhere, so I'm cleaning those in the same pass to keep the codebase consistent.

For the dialogs I keep the call to md.Run() because it is what makes the message box modal. I drop only the unused cast and assignment, and md.Destroy() still follows. In the move-category question the response is actually used. There I keep the variable and compare result == ResponseType.Yes directly, which is equivalent to the old int casts because both sides are the same enum.

Dropping the initialisers on treepath and iter only compiles if every read is preceded by a definite assignment. That is probably done through out parameters on the selection call, and the compiler will tell me if not. Skipping new TreePath() also avoids allocating a native path for nothing. For the discarded new Pictogram() and new List<Cathegory>(), I should still check that the Pictogram constructor has no side effects I'd be losing. The dead path concatenation in ActualitzaImatge is pure string work with no side effects, so removing it changes nothing. Inlining the background colour keeps the same assignment to BtnBackground.Color.

Verification is mostly that nothing observable moves. The project should build without the unused-variable complaints in these spots. The empty-name, duplicate-name, invalid-image and existing-category dialogs should still appear and block until dismissed. Answering No to the move-category question should still cancel the move, and answering Yes should still perform it. Copy/paste of a pictogram and selecting a category in the combo should behave as before, with the background button taking the category's colour.